The statistics screen code is hard to follow and review. At the per-day totals, the values returned by the reservation-stats helper land in variables called x0 to x5, so it is unclear which one is the TTC total being summed. A user-position variable has an odd name, the padding helper uses a loop that can never run twice, and number parsing and text building are cluttered with fully qualified names and needless brackets. Please tidy this so each value says what it holds. The displayed statistics, totals and formatting must not change at all.

Today the per-day loop declares six locals, x0 to x5, and passes them to showstatforthesereservesposs in the order ref x4, ref x5, out x3, out x2, out x1, out x0. Only x2 is read afterwards, added to totalmttcthisday. Inside the method, the out parameters are assigned as totalht, totaltva and afacturerpartage50, and totalttc is part of the summary text. So x2 is the TTC total, but nobody can tell that without counting argument positions. I will name the locals after the parameters they receive: _ttva, tva, totaltva, totalttc, afacturerpartage50 and totalht. Then the line that adds to totalmttcthisday plainly reads totalttc.

I considered dropping the unused outputs, or changing the method to return only what the caller needs. That would change a signature that other code probably calls too, and this is meant to be a change in naming only. The refs and outs stay in the same positions, so the call binds exactly as before. I have to keep the order exact. Swapping two out doubles would still compile and would quietly add the wrong figure to the daily total.

In paded, the loop is "while (s.Length > length)" and its only statement is "return s.Substring(0, length)". It can never run a second time, so it is really an if. Writing it as an if changes nothing. A string longer than length is still cut, and a string whose length is equal or shorter still goes on to the rest of the method. Likewise, funusrpos becomes usrpos. It holds the result of cloud.getuserposfromid and indexes cloud.p_users for the first and last name in both the staff-hours branch and the coloured branch. Both uses must be renamed together.

The double.TryParse calls spell out System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture. I will shorten them to NumberStyles and CultureInfo. That only compiles if the file has a using directive for System.Globalization, and I still need to check the top of the file for it. If it is missing, it has to be added, or these calls stay qualified. The parsing itself is unchanged. The Replace of ',' with '.' stays, and so does the invariant culture, so French-style decimals parse the same way.

The remaining edits take brackets off single expressions before ToString or concatenation, such as tvapers[j], c[0], totalamounts[i], totalntva, totaltva0 and totalht_droits, and off the assignment to totaltva. Method calls already bind tighter than +, so every string is built the same. I will leave the brackets that matter, such as the division in the average price and totalht_droits+frais, where removing them would turn addition into string concatenation.

A test should compare the full results.text and totaltxt output for a fixed set of reservations and users before and after the change. That covers the per-day TTC total, the grand totals, the per-TVA ticket lines, the average price lines, and the 50% split text with and without frais. It should also check that paded returns the original string when it is shorter or equal in length, and a truncated string when it is longer. It should check that comma-decimal prices and TVA rates still parse to the same values.